This file still imports Singletons and SyncScenario from the old Assets.PriteLor.Scripts.Core namespaces. Those parts of the framework now live under the DravonexFramework naming. The file should build against the renamed framework and carry no leftover imports it doesn't need.

The file takes its singleton and sync-scenario types from Assets.PriteLor.Scripts.Core.Singletons and Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario. Those namespaces are being renamed to Assets.DravonexFramework.Scripts.Core.Singletons and Assets.DravonexFramework.Scripts.Core.SyncCodes.SyncScenario, so I repoint both imports. The rename is partial, though. Configuration, and in other files Helpers, Collections and SyncScenario.Implementations, still sit under PriteLor. So I keep the Configuration import unchanged and don't blanket-replace the prefix. I also drop the ScreensCommon import, which looks unused here. The compiler should confirm that.

No behaviour should change; this is purely a namespace fix. Other files need the same edit, and a few of them also need Assets.Scripts.Scenes.MainScene.Creeps added. There's no sensible unit test for this. What matters is that the project compiles with no unresolved types and that screens using singletons and scenarios still run as before.